The master-detail area of the offline application only opens the Templates page. Users have no master-detail view for reports or for organizations, so they cannot browse and work with those from the main window. Both should open like Templates does.

The static PageFactories dictionary maps MasterDetailsPage values to factories that build an IMasterDetailView. Today it has one entry, Templates. That entry builds a page, calls SetupPage with the template toolbar menu, the context menu and a TemplateControlsDetail, and returns it. Opening Reports or Organizations probably finds no factory at all. The _pages cache fills from these factories, so the fix is to register the missing pages here rather than special-case them wherever pages are resolved.

I'll add a Reports entry that creates ReportDocumentMasterDetail and an Organizations entry that creates OrganizationMasterDetail. Each of those classes sets itself up, so no SetupPage call is needed. I still need to check that both enum values exist and that both classes build their own menus and detail controls, including the new report editor. A test should confirm that every MasterDetailsPage value has a factory and that each one returns a view of the expected type.